In the launcher's resources screen, fetching the version list can fail in ways other than a timeout. When it does, the error goes unhandled, the refresh button probably stays stuck on its "please wait" state, and the app may crash. Downloading a Minecraft jar uses a plain http mirror address. A failed download also leaves a broken partial file behind without saying anything. Failures should be reported to the user and partial files removed.

Right now the version-list fetch runs off the UI thread, calls getJson.GetResponse(), and parses the stream with LitJson into RawVersionList. The catch only handles TimeoutException. A WebException, a parse error from JsonMapper, or anything else escapes, so the recovery branch that invokes back on the Dispatcher never runs. I'll widen the catch to Exception so every failure reaches the same recovery path. The response is also never disposed, which can hold the connection open, so I'll declare it with a using. I haven't checked whether the StreamReader needs its own disposal; closing the response should close its stream anyway.

For the jar download, the URL is built from the bmclapi2 mirror. I'll switch it to https, since the mirror probably serves that and may redirect or refuse plain http. In the DownloadFileCompleted handler, the button is always reset whether or not the download worked. I'll check e1.Error, show its message, and delete the file at root so a truncated jar isn't mistaken for a good one. The reset still runs on both paths. To test: a broken URL or a network failure should show the message, leave no file, and re-enable the button. The refresh should recover from a malformed JSON reply.